The calibration lookup picks a calibration for each trace by its measurement type, but it still names measurement types that do not match the ones the app offers: distance to fault, return loss, cable loss, spectrum, PIM, distance to PIM and PIM Finder. Each of these real measurements should get the right calibration, or none where none applies, so traces are corrected properly.

The lookup switches on trace.Type. Today its cases are SingleEnded, Differential24, DiffMode, Bandwidth, CMR, RTFPimometer and IPA. The first three share the OSL branch, which runs when Port1 is set and InstrumentType1 is IVA. Bandwidth gets a BandwidthCal on Port1 under the same IVA check. RTFPimometer gets a DtpCal when Port1 is set. CMR and IPA get m_noCal. Elsewhere the project is moving to one set of names: DTF, ReturnLoss, CableLoss, Spectrum, PIM, DTP and PIMFinder. So this switch either stops compiling or sends the real measurements to the default case. I map each branch by meaning. DTF, ReturnLoss and CableLoss are the reflection measurements keyed by Port1, so they take the OSL branch. Spectrum takes the bandwidth cal. DTP takes the DtpCal. PIM and PIMFinder get no cal. I could keep the old members as aliases in the enum, but that would leave two names for one thing across the code, so I rename in place.

The branch bodies and their Port1 and IVA guards stay as they are. The comment in the OSL branch still speaks of single-ended and differential, so its wording needs a look. Transmission has no case here and probably falls to default; I should confirm that is intended. Tests should check, for each type, which kind of cal comes back, and cover a null Port1 and an instrument other than IVA.